The apartments list scrolls around its middle: at rest the content can swing equally far both ways, to about 700 above or below, instead of starting at the top like a normal list. The scrollbar does not clearly mark which end is which. The list should start at the top, run to its end at about 1400, bounce back to whichever end it is pulled past, and show the scrollbar full at the start and empty at the end. A list too short to scroll should sit at the top. Showing the complexes page again must not rebuild its list, and after a pull-to-refresh the apartments list must show the new data.

The overscroll test treats the apartments content as centred. A long pull down pushes ContentY past 800 and it bounces to 700. A pull up takes it below -800 and it bounces to -700. A list shrunk to 500 high settles at 0, which the test calls the middle. That matches a content rect pivoted at its centre. It does not match what people expect from a list, which starts at the top and scrolls towards its end. I am moving the content so that its resting start is 0 and its end is 1400. The test then has to pull further, from 380 to 2000, to pass 1500, and wait for the bounce back to 1400. A pull up has to drop below -100 and return to 0. At each end I also check the scrollbar: 0 at the end and 1 at the start, to two decimals. The short list still settles at 0, now described as the top, and its bar stays hidden.

Making the pages behave like this probably also means their show() runs when they are enabled. For the complexes page, that would rebuild the list each time ShowKomplexes switches it on, which is not what the helper wants. The helper should model a page that is already shown. So I set komplexesPage.wantsShow before activating it, and extend the comment to say so. Driving the page some other way would skip the enable path that the real app takes.

After a pull-to-refresh, the test currently waits only for DATA[0] to change and for the status to reach COMPLETE. If the list now refills after the data arrives rather than in the same step, that is not enough. I add a wait, up to 3 s, until apartmentsList.elements[0].data is DATA[0].apartments[0]. Without it, the assertions that follow could read elements that still hold the old data.

Other suites need the same kind of care, for example waiting for the intro to appear and using taps instead of clicks. I still need to check that the layout change does not move anything those suites tap on.